A new campaign no longer goes straight from the character creator to the overmap: a tutorial battle is played first, and it leaves the hero with 50 soldiers and region 0 tied to it. The overmap tests still assume the old start, where the creator closes onto the overmap with an empty army and every region can be handed to the player up front. They need to follow the new opening so that they keep checking hideout give-and-take, hiring and the final-region victory, with numbers that match a hero who arrives with soldiers.

Today `CloseCharacterCreator` presses up and Space on the creator, waits a frame and asserts the creator window is gone. With the tutorial in place, OK on the creator leads into a battle, so one frame later the game is not on the overmap and everything after it in these tests is off. The sibling test classes face the same problem. The cleanest fix is for the helper to hand over to a shared `CompleteTutorial` step, which probably lives in the `GameTest` base next to the battle helpers that are moving there. That keeps one definition of "get through the tutorial" instead of copying fight logic into each test class.

The hideout test is the one hit hardest. It used to start with an empty army: it waited for time to raise the gold to at least 120 and the hideout to at least 40 soldiers, then took ten three times with C to reach 30, gave ten back with X to reach 20, and checked "Army: 20/50". Now the hero arrives with 50, so taking first makes no sense. I'll flip the order right after the node window opens. I assert the army is 50, give ten three times with X down to 20 while the hideout gains 30, then take ten back with C to reach 30. The hideout ends 20 up on its count from before the gives, and the info panel reads "Army: 30/50". This can run before the failed-hire check, because it needs no waiting. The `hideoutSoldiers` baseline is then read again before that check, since the gives have changed it.

The failed hire stays as it is: the gold is below 20, and Space changes neither the hideout nor the gold. For the successful hire, the old wait on the hideout count goes. I only run time until the gold reaches 120. While that runs, the hideout fills with soldiers, so a hire could fail for lack of room. So after reopening the window I take ten with C, which brings the army to 40, and I read the hideout baseline after that take. The hire should then cost 20 gold and add ten to the hideout, not leave it ten below an earlier baseline as the old assertion had it.

For the victory test, all 32 regions, 0 to 31, used to start as the player's. Region 0 now belongs to the tutorial, and giving it to the player up front would probably clash with the tutorial's own setup. So I pass regions 1 to 31, 31 entries, get through the creator and tutorial, then call `CastleTakenOver(false)` on region 0 so it becomes the player's. The rest stays as it is: region 32's castle keeps 4 soldiers, and there is no victory window and no New Game+ until that castle falls. I still need to check that the tutorial doesn't already hand region 0 over itself. If it does, this call is only a harmless repeat.

Other files need matching updates. SaveLoadTests needs the same helper swap. It should save and compare the army size rather than a fixed 20, and drop its later "take ten from the hideout" step, which assumed a small army. NewCampaignTests stops asserting that the overmap is enabled right after OK. BattleTest starts from 50 soldiers and gives away what it doesn't keep.

The tests should pin down the army count of 50 straight after the tutorial and the exact step of ten on each X and C. They should check both sides of every transfer against a fresh baseline, the info panel text, and a hire that only goes through once gold and room are both there.